When the game scene is built in code, it does not match what the game's scripts expect. Nothing on the camera samples the music. So the parts meant to react to the beat, such as the camera glow and the barrier walls that move with the music, probably sit still. Several generated children also carry names that differ from the ones the scripts and animations presumably look for: the 3D laser, the teleport's inner, outer and aura parts, and the barrier's blow animation object. The built scene should behave like the authored one, so a round plays with music reaction, lasers, teleports and barriers working.

Right now the camera setup adds the twirl, a Glow_Beat, a Camera_shake and the speed animations, but no AudioListener and no Music_Effect. Glow_Beat and the two Pos_by_Music components on the barrier walls are all configured with "mode" Mode.B and min/max ranges. That suggests they read values that some music analyser publishes. With no analyser in the scene, those values probably never change, so the glow and the walls stay flat. I want the camera to carry both an AudioListener and a Music_Effect, because the analyser reads what the listener outputs.

The "detail" value for Music_Effect matters. It ends up as the sample count passed to AudioListener.GetOutputData, and that call wants a power of two. I'll use 512 and leave a short comment explaining why, so nobody later changes it to a round decimal number. Putting the listener on the camera is the natural place. Still, I need to check that no other object this builder creates, and nothing from the shared scene parts, already has an AudioListener. Two in one scene triggers Unity's warning, and it is unclear which one would be heard.

The naming is the second half. The lasers on the 3D pieces are created as "laser", the teleport children as "inner", "outer" and "aura", and the barrier's blow object as name + "_blow_anim". The teleport's fields are already called inner_tr, outer_tr and aura_tr. The barrier field is blow_anim. Animation clips bind to child objects by path, and some scripts may use Find. So the object names probably need to be exactly laser_3d, inner_tr, outer_tr, aura_tr and blow_anim, or clip curves won't resolve.

I could instead change the clips or the scripts to match the builder's names. But the scripts and clip data are the fixed reference, and the builder is what's supposed to reproduce them. So I rename objects in the builder rather than touch game code. Dropping the barrier's name prefix means every barrier's blow object now shares the name "blow_anim". That's fine as long as nothing searches the whole scene for it by name. It's worth confirming that barrier only uses its own blow_anim reference. The piece builder elsewhere gets the same treatment with "blur_sprend" and the tutor hint named "anim", so these renames belong together.

For tests, the playing tests that drive a full round are the right check. A round in the default mode should show the barrier walls' positions changing over time once music plays, and the camera should have exactly one listener. A laser hitting a piece should trigger through the renamed collider object. A teleport should animate its inner and outer parts, and a barrier blow should play its clip without missing-binding errors. I'd also assert the names directly on a built scene, so a later rename fails loudly instead of silently freezing an animation.